A part placed on a splitter never ends up with its position under the space-position property key, even when its define declares that key. The reason is that the key's string carries a stray apostrophe, so it never matches "space_pos". Parts on splitters, decorative pieces included, should get their position under the proper key so that later lookups succeed.

The constant CPartPropKeyDefine.PropKeySpacePos holds "space_pos'", with a stray apostrophe at the end. That is almost certainly a typo. The property is probably also written or read somewhere else under the plain name "space_pos", so whatever fills in a splitter part's position never matches a property declared with this constant. The fix is to correct the string itself. Adding alias handling or trimming at the lookup sites would only cover up the typo. Before I do that, I still need to check whether any saved XML or stored data already uses the apostrophe form, because changing the key would silently orphan those values.

The test should pin the behaviour end to end. I build a define that declares the key with AddNumberPropDefine, create a part, and split an 800-high root space horizontally into two equal halves with an 18 gap. I add the part to the first splitter and run GetSubParts, then assert that the part's property under the key reads 400.